Objects listed on the component that disables them during a room change all get turned back on when the change ends, even ones that were already inactive beforehand. After a room change, only the objects that were active before it should be re-enabled. Inactive ones should stay off, so the transition doesn't unexpectedly show hidden objects.

Right now HandleBeginRoomChange loops over targetedObjects and calls SetActive(false) on each one. HandleEndRoomChange then loops over the same list and calls SetActive(true) on every entry. The summary comment says this outright: objects come back on no matter their earlier state. So anything that was deliberately hidden before the transition reappears afterward.

My fix is to record state at the start of the change. In the begin handler I check activeSelf on each target before disabling it, and if it is true I add that object to a private activeBefore list. The end handler re-enables only what is in that list and then clears it. I'm using activeSelf instead of activeInHierarchy on purpose. A child that is hidden only because its parent is inactive still has its own flag set, and it should keep that flag. The comment needs updating to describe the new behavior.

One edge case: if begin fires twice without an end in between, the second pass finds the targets already off, so nothing extra gets added. Objects recorded by the first pass are still in the list, so they are restored. Objects destroyed in the middle of a change would probably still break the end loop, the same as they do today.

A test should cover a mix of active and inactive targets across one full begin/end cycle. It should then repeat the cycle to confirm the list was cleared and doesn't carry over.